The render and hide-animation code in this class uses bare magic numbers where the Element class already defines named values. An element's status is reset to a literal 0 after its texture is loaded, and the hide animation stops at a hard-coded depth of 0.05. If those thresholds or status codes change in Element, this code silently drifts. The wanted outcome is for these spots to use the shared definitions, with the redundant casts on texture ids dropped too, and no change in behaviour.

After Vis.setTexture stores an element's image, the code sets e.status = 0 before disposing the image. Elsewhere, status is compared against named constants such as CONST_STAT_HIDDEN, so the raw 0 is probably meant as Element.CONST_STAT_NORMAL. The hide loop moves the selected panel toward the viewer in -0.9 steps while getDepth() > 0.05f, and that number duplicates the minimum-depth limit that Element.CONST_MINDEPTH expresses. I want both spots to refer to the constants, so a change in Element reaches here too. Before I swap them in, I still need to check that CONST_STAT_NORMAL really is 0 and CONST_MINDEPTH really is 0.05f. If either differs, the texture-ready status or the point where the animation stops would quietly change, and the hide loop could take a different number of steps.

While I'm here, the (uint)0 and (uint)10 casts in the glBindTexture calls add nothing. Constant int literals that are non-negative convert to uint implicitly in C#, so the ids bound for the compass, wire sphere and wallpaper stay the same. I'm not making texture id 10 a constant in this pass. A check should pin down that a freshly textured element ends in the normal state and is drawn. It should also confirm the hide animation still ends with the element at the same depth and then disappears from both draw loops.